When a new data source is created with datasourceId 0, its cloud or on-premise attribute is set from enumFSE2_ARCH values cast to long. That type does not match what the data source's attribute holds, and it should. The goal is for new data sources to be tagged correctly with their deployment mode.

When req.dataSource.datasourceId is 0, the code picks the attribute through AnalyticsEngineImpl.IsCloudMode on the ciserver's cloudID. It chooses eFSE2_ARCH_CLOUD_MODE or eFSE2_ARCH_ON_PREMISE_MODE and casts the result to long. The attribute member is probably an int. If so, assigning a long needs an explicit narrowing cast, and the code likely does not compile as written. Casting each branch of the conditional to int makes the expression the same type as the field. That is cleaner than casting the whole long result down afterwards.

The values themselves do not change, only their type. Nothing else should need to change, but I still need to check whether other places that assign attribute, and UpdateDataSource, expect int. A test should create a data source with datasourceId 0 in both cloud and on-premise setups. It should assert that the stored attribute equals the matching enum value.